In the main window's navigation code, the local variables that hold the page being loaded into the `mainload` content area have confusing or misleading names. The Protect page is stored in a variable called `regc`, as if it were the registry page. Browser pages are called `browser1` in one handler and `apppage` in another. A registry flag is read into a variable just called `fix`. I'd like these locals renamed so each one says which page or value it holds, with no change in behaviour. Readers should be able to tell the navigation paths apart at a glance.

Each navigation handler in this window follows the same pattern. It builds a page control, sometimes sets a pass-through value on it, clears `mainload.Children`, and adds the new page. The locals in these handlers were named without any consistency. The registry handlers use `regc` for a `Regclean`, which is fine as shorthand, but the Protect handler copies that same `regc` name for a `zenteVo.Protect` instance. Anyone scanning the file could easily think it loads the registry page. The browser paths use `browser1` in one place and `apppage` in another for the same `Browser2` type. In `browserstatus`, the string read from `RegistryManager.GetString("browserCheckFix")` is called `fix`, which says nothing about what it holds.

I want names that come from the page type and describe its role. That gives `browserPage` for every `Browser2`, `registryPage` for every `Regclean`, `protectPage` for the Protect page, and `browserFixFlag` for the registry string. Each of these is a method-local, so renaming them cannot collide with anything outside its own method. Reusing `browserPage` in two different handlers is fine for the same reason. I'm deliberately not touching the field names such as `browsertotpass`, `browserlastscan` and `reg`, or property names like `progresspassvaluse` and `Regpassvaluse`. Those are visible beyond these methods, and their odd spelling is a separate, wider change.

Behaviour has to stay exactly the same. The ternary in `browserstatus` still maps a null flag to 0, "off" to 1 and anything else to 2. The property assignments on the pages, the clear-then-add order, and the try/catch around the registry page stay as they are. The Protect handler still has no catch. The second browser path still does not pass the total or last-scan values, as its comment notes. I'm not fixing either of those here, so this stays a pure rename.

The rename cannot change outcomes, so no new test is really needed. A build confirms that every reference was updated. A quick manual pass through the browser, registry and Protect navigation should show the same page appearing in the content area each time.